In the "Database" branch of the plugin configuration check, the local variables have terse names: `req`, `conn` and `prov`. A reader has to trace each one back to its source to learn what it holds. Give them descriptive names, so the code that matches required connection names against the named-connections file reads clearly and is easier to maintain. Behaviour must not change. That covers which entries get configured, the special handling of the PrilaNex connection, and the error logged for names that are never found.

Today the "Database" case builds a case-insensitive HashSet called `req` from `type.Value`. It loads the named connections file as XML and walks the `add` children of the root. For each one it removes the `name` attribute from `req`. When that removal succeeds, it reads `connectionString` into `conn`. If `conn` is non-empty, it reads the optional `providerName` into `prov`, which stays null when the attribute is missing. It then calls SetConfig. A name equal to "PrilaNex" gets `configSettings.PrilaNexDbConnectionString`; any other name gets `new DbConnectionConfig(prov, conn)`. Whatever names are left in `req` afterwards are logged as missing and set `valid` to false. The logic is fine, but the abbreviations hide intent, and `req` in particular carries the important idea that the set is consumed so the leftovers are the missing names.

I plan a pure rename, with no restructuring: `req` becomes `requiredNames`, `conn` becomes `connectionString`, and `prov` becomes `providerName`. These match the attribute names they come from and the role of the set. I could also extract the loop into a helper or tidy the null handling around `c.Attribute("name").Value`, but that would mix behavioural risk into a readability change, so I leave it out. The new names only need a quick check against other locals in the enclosing method, which still needs a look. `name`, `c` and `root` keep their names. Every use of the old names, including the `string.Join` in the error log, has to be updated together.

No new tests should be needed beyond the existing ones. Any test that exists should still confirm three things. Missing required names produce the same "Keys ... were not found in ..." message. Empty connection strings are skipped. The PrilaNex entry uses the app's own connection string.